The switch statements that map each attribute kind to an attribute instance in the ReportPlusDataContract classes write every case label with parentheses around the enum value, as if it were a function call. The code compiles and works, but the form reads oddly, differs from ordinary C# style, and is probably flagged as redundant by style tooling. I want the case labels in this file, and in the sibling data-contract file built the same way, written in the normal form. No serialization behaviour may change: every attribute kind must still produce exactly the same attribute as it does now.

Each member of these data-contract classes has a small switch on attributeName. It returns a fresh attribute object per XmlManagedMsg.AttributeEnum value: an XmlAttributeAttribute or an unqualified XmlElementAttribute, an IMWSDataMember, and in two places a ListAttribute naming the element type. At class level, another switch returns an IMWSDataContract, a SerializableAttribute, and an XmlRootAttribute named "ReportPlus_QueryPlan" with an empty Namespace and IsNullable set to false. Every case label is written as case(XmlManagedMsg.AttributeEnum.Something):. C# accepts that because the parentheses only wrap a constant expression.

Nothing is broken, so this is about readability and consistency. The parenthesised form looks like a method call, which makes the switches harder to scan. It probably also adds redundant-parentheses noise from analyzers. In newer language versions a parenthesised case label can be read as a parenthesised pattern, which adds to the confusion even though the meaning is the same. The bare form, case XmlManagedMsg.AttributeEnum.Something:, is what a reader expects. It matches the same constant, so the dispatch does not change.

I am limiting the change to the case labels. The same code has other odd habits: return wrapped in parentheses, and a stray semicolon after each case block. I could clean those too, but they touch many more lines, and the stray semicolons need care inside a switch section. Keeping the edit to one syntactic form makes it easy to review and plainly free of behaviour change. The comments beside some cases stay as they are. One says the element with no explicit name takes the property name "schedule". The other explains that IsNullable=false means a null root carries no xsi:nil marker.

There are few edge cases, because the compiled result should be the same. I need to catch every occurrence, including the three-way switch that also handles AttributeEnum.List and the class-level switch with DataContract, Serializable and XmlRootAttr. One missed label would leave the file inconsistent. The constructor arguments must stay exactly as they are: the "versions" and "columnList" element names, the Unqualified form, the list element types "ReportPlusMsg.CommCellVersion" and "String", and the root name and its settings. Those are what the serializer output depends on.

The sibling file in the same namespace has the same switch shape: attribute and data-member cases, a columnList element with a String list, and the class-level DataContract/Serializable/XmlRootAttr switch. It gets the same treatment so the two stay consistent. Other contract classes in the project may use the parenthesised labels as well. I still need to search for them and decide whether to include them now or separately.

A test should fix the behaviour as it is. For each member, asking for each handled AttributeEnum value should return an attribute of the same type with the same arguments. For example, the root lookup should give an XmlRootAttribute with ElementName "ReportPlus_QueryPlan", Namespace "" and IsNullable false. The list members should give a ListAttribute with the expected type name. A round-trip XML serialization of a populated instance, compared against a known-good document, would also confirm that the output is unchanged.